Service registration and lookup in the application's service layer misbehave in a few ways. When a service list contains an already-registered shareable service, the services after it are never registered. Creating services by subtype can put null entries into the result list when creation fails. Getting a connection fails when no statistic manager is present. ALIAS lookups keep walking after a hit, so a lower-index entry overrides the first match. The wanted outcome is that all remaining services are registered, results contain no nulls, connections work without statistics, and ALIAS lookups keep the first hit.

In the registration loop, a shareable service that is already in m_services causes a `break`, which leaves the whole loop, so every later service in the same descriptor is silently skipped. The intent stated in the comment is only to skip that one service, so `continue` is the right fix. In the subtype creation path, the result of createServiceBySubType is added unconditionally. It is probably null when creation fails and the error is recorded, so I guard the add and keep nulls out of the list that callers iterate. For the connection profiling, the trace-mode bit test (bit value 8 clear) runs startProfilingEvent on getStatisticManager() without checking for null. Adding a null check to the same condition leaves se null, which the surrounding code already has to handle for the bit-set case.

The ALIAS loop is the subtle one. Its condition `sb == null || lastIndex > 0` keeps iterating after a hit while lastIndex is above 0, so a later, lower-index hit replaces the earlier one. The comment even describes this. I want the first hit to win, so the condition becomes just `sb == null` and I rewrite the comment to match. I need to confirm the loop still ends when nothing is found. That probably relies on an explicit break at index 0 or when there are no entries. That path should be unchanged, but it is worth a look so the loop cannot spin forever.

Tests should cover four cases. A descriptor with a duplicate shareable service followed by new ones should register the new ones. A failing subtype creation should add no null to the result. getConnection with trace bit value 8 clear and no statistic manager should not throw. An ALIAS with three matching entries should return the highest-index hit and not index 0.